The resync test spells out its own "switch to Pat" steps (add a profile, sign in, open the project), while another Android test class keeps a private copy of the same flow with a different PIN. The two drift apart easily. Every test that hands the device over to Pat should use one shared sequence, so that later changes to the flow are made in one place.

Right now AProjectResyncAsksFirstThenDownloadsTheProjectAgainAndReopensIt writes out the whole handover itself. It taps row projectMenu 7 and addProfile, types Pat's email, password, server and PIN 4321 twice, waits for "Pat Planner", unlocks with 4321, then opens the project. The other test class has a private SwitchToPat that starts with row projectMenu 7, reuses HostAndServer.AddProfile with sam.field and fieldwork1 swapped for Pat's details, and unlocks with 1234. I'll move that one into HostAndServer as a public static sequence, since it is already built from the AddProfile steps that OpenProject uses. Then the other class and the resync test both concatenate it after their own steps.

Static readonly fields initialise in textual order, so it has to sit after AddProfile, next to OpenProject. The inline version used PIN 4321 and a "wait Pat Planner" step, and the shared one has neither of those, so I still need to check that the PIN typed by AddProfile matches the 1234 unlock. The resync test's assertions should still pass unchanged: Pat's uploaded unit shows its result once and comes back after the resync.